Editing fields on the batch view model (BatchRequestId, IsCommit, TotalCount, BatchStatus, BatchCreationDate, CreatedBy, LastRevaluationDate) does not mark it as having unsaved changes. The entity is updated and bindings refresh, but anything that checks dirty state, such as save prompts or save-button enabling, misses the edit. These setters should mark the view model dirty, as other view models in the framework are expected to.

Each property setter in this view model writes the new value to the matching field on Entity and calls RaisePropertyChanged. Nothing else happens, so dirty tracking never learns about user edits made through these properties. Other view models in the same ViewModelBase namespace have the same gap in their Id setters, and a wizard view model has it in its AuxiliaryDetail setter. The fix is the same everywhere: after RaisePropertyChanged, call the existing AddConditionalIsDirty helper, as the last statement inside each setter's inner block. The surrounding condition in each setter is unchanged, so it still decides when the dirty call runs.

I use AddConditionalIsDirty rather than setting an IsDirty flag directly. Its name suggests it applies whatever rule the base class uses, which is probably to skip marking dirty during loading or initialisation. Setting the flag by hand would likely mark freshly loaded records as modified. I still need to confirm that behaviour in the base class before relying on it. This is a setter-by-setter change across many files, and I should look for any other properties in these classes that still lack the call. A test should check three things: assigning a new value to each of these properties marks the view model dirty, assigning the current value does not, and populating the view model during load leaves it clean.